Clicking Print on the tax-office transfer form crashes when the date or amount field holds text that cannot be parsed. Printing should still go ahead: a bad date should fall back to today's date and a bad amount to zero, with no unhandled exception.

Right now btDrukuj_Click fills mPrzelew straight from the text boxes. It calls Convert.ToDateTime on txtData.Text and Convert.ToDecimal on txtKwota.Text. Either call throws a FormatException on bad input. It also throws on empty input. The handler has already disabled btDrukuj and set Zapisane to true before those calls, so the user is left with a dead button. I'll parse both values up front with TryParse, before the button is disabled. A bad date falls back to DateTime.Now.Date. A bad amount is left as the zero that decimal.TryParse gives on failure.

I choose fallbacks over showing a validation message and returning because the request is to print anyway. Both TryParse calls use the current culture, as Convert did, so valid input is read the same way as before. Other forms probably build mPrzelew the same way and still need a look. Tests should cover an empty or garbage date printing with today's date, a garbage amount printing as 0, and valid values passing through unchanged.